The user-permission-check test calls the same check endpoint in three places, each written its own way. There is a local helper for the admin client, an inline call for the clerk user, and a second helper for machine clients. Each one rebuilds the same URL and request. When the route or query string changes, all three need editing, and they can drift apart without anyone noticing. I want every caller in this test to go through one path. The assertions and expected status codes must stay exactly as they are.

Right now the test defines a local `Check(Guid id, object body)` that always posts through the tenant's `admin` client to `/api/app/user-permission-check/check?userId=...`. The 403 case for the user checking itself builds a `clerk` client and posts the same URL inline. After the permission grant for `Melteria_DicomEngine`, a second local function, `AsClient`, builds a client for a named OAuth client and posts the same URL again with `names`. That means the URL template sits in three places. The only real difference between the three is which `HttpClient` sends the request.

The simplest unification is to give `Check` an optional `HttpClient caller = null` parameter and post through `caller ?? admin`. Existing calls keep the admin default and don't change. The clerk case and the two client cases pass their own client, built inline with `factory.Client(...)`, and I drop both `clerk` and `AsClient`. I considered keeping `AsClient` as a thin wrapper around `Check`. It would only hide a single `factory.Client` call and would still be a second helper to maintain, so it isn't worth it. The default has to stay `admin`, so the first call with `names`, the 51-item too-many case and the other admin calls behave as before.

Every assertion stays the same. The admin gets 200 with the per-name results. The 51-item list gets 403 with "At most 50". The user checking itself gets 403. `Melteria_DicomEngine` gets 200 with `Management.UserPin.Reset` true. `Melteria_Other` gets 403. Each non-admin call must still pass `userId` and `names`, since `AsClient` used exactly those. Nothing outside this test method needs to change.